When a call to the business-layer web service fails in a way that faults the WCF channel, the client wrapper methods in this base class throw a second exception during cleanup. Calling Close on a faulted channel throws, and that new exception replaces the original fault. The user then sees an unrelated communication error instead of the proper message for the error code. Every service wrapper method needs to release its client without throwing, whatever state the channel is in, so that the original fault still reaches the existing handling.

Each wrapper in this class follows the same pattern. It creates a `wsBusinessLayer` client, makes one service call inside a try, handles fault exceptions, and calls `wsBusinessLayer.Close()` in the finally block. This holds for the session ID fetch, the memory DB load, the security object lookups, the dataset queries, operator and user data, system parameters and time, templates, and the upload file operations. About nineteen sites have the same finally body.

The problem is WCF behaviour. If the call faults the channel, for example through a transport error, a timeout, or an unhandled fault on a session channel, the client's `State` becomes `CommunicationState.Faulted`. `Close()` on a faulted object throws `CommunicationObjectFaultedException`. Because that throw happens in the finally, it replaces whatever was already propagating. The fault handler above, which maps a bracketed error code to a resource message, may never get to act. Even when the catch has already handled the exception, the finally still throws a new one out of the method.

The fix is to check the state before closing. If the client is faulted, call `Abort()`, which tears the channel down without throwing. Otherwise call `Close()` so a healthy channel still shuts down gracefully. I want this in one private static helper that takes an `ICommunicationObject`. That gives one place for the rule, and a short one-line change at every finally. The generated client derives from `ClientBase<T>`, which implements `ICommunicationObject`, so the helper fits any proxy type. I am not switching to `using` blocks: disposing a ClientBase calls Close and has exactly the same problem. I am also not wrapping Close in a try/catch that calls Abort. That is a valid pattern, but an explicit state check is easier to read. The try/catch variant would only be needed if the channel faults during the Close call itself.

That last case is the edge case to note. A channel that is Opened can still fail while closing, for example with a timeout or a communication exception, and Close will then throw. The helper does not cover that race; it only removes the deterministic throw on an already-faulted channel. If that case turns out to matter, the helper can grow a catch for `CommunicationException` and `TimeoutException` that aborts. Because the check sits in one place, that change would not touch the callers. A client that never opened, in the Created state, closes without trouble, so the else branch is fine for it.

The methods need `System.ServiceModel` in scope for `ICommunicationObject` and `CommunicationState`. That namespace is probably already imported, since the class uses fault exceptions, but I should check the using directives. I should also search the rest of the project for other proxies closed in the same way outside this class. Those would benefit from the same treatment, but any such call sites still need to be checked.

For tests, I want a fake `ICommunicationObject` that reports `Faulted`, and to assert that Abort is called and Close is not. A second fake that reports `Opened` should get Close and not Abort. At the wrapper level, a test should pin down that when a service call raises a fault exception and leaves the channel faulted, the caller sees the original fault handling and not a `CommunicationObjectFaultedException` from cleanup.